When a text's rect is shorter than any line can be, TextOverflow keeps shrinking the font one point per frame with nothing to stop it, until the size is zero or below. The shrinking should stop at size 1 so the label stays valid.

Each frame, TextOverflow compares the text's preferred height from LayoutUtility.GetPreferredHeight against the parent rect's height. While the text is taller, it records origSize if that is still 0 and lowers the font by a point. Nothing bounds this. If the box is too short for even one line, for example zero height, the condition holds on every frame and fontSize drops to 0 and then goes negative. A size of 0 also collides with the origSize == 0 "not yet recorded" convention. I'll put the floor into the same check, height > pheight && text.fontSize > 1, so the loop stops at 1 and doesn't shrink and then clamp back. I'll update the class summary to mention the floor.

The test should set the title's rect to zero height, step enough frames to pass 20 points, and assert that fontSize is exactly 1 with no logged errors.